Several local variables have names that misdescribe what they hold. In the star reward list item, the Star achievement is held in a variable named as if it were the slayer achievement. Names should match contents so the code reads truthfully, with behaviour unchanged.

In `setLoad`, the object looks up `User.myInfo.achievements[AchievementData.AchievementType.Star]` and stores it in `slayerAchievement`. It then compares that achievement's `grade` with `starAchievementData.index`. Equality, together with a star score no lower than `targetValue`, shows `acceptBtn`. An index below `grade` shows `completeIcon`. The name probably came from a similar slayer reward item, and it invites a reader to think the wrong achievement type is being checked. I'll rename it to `starAchievement` and leave the lookup, the comparisons and the label formatting exactly as they are.

The same cleanup goes through the user data code. There, `function` and `functions` hold achievement types or event ids, so I'll call them `achievementType` and `id`. In the map icon, `not_exist` becomes `allStagesExist` without touching its logic. Nothing is added or rewired, so a test only needs to confirm that the accept button and complete icon states for each star reward row, the achievement and event updates, and the map icon visibility are the same as before.